On the 120 Digits game screen, picking an advance-draw entry such as "Next 5" or "Next 30" does not change how many draws the ticket is priced for, so the total shown can disagree with what is actually booked. The total should follow the chosen number of draws.

I see no handler in this form for CbDrawTime's text changing, so Prp_AdvanceDraw is probably not kept in step with the selection, and the displayed total keeps the old count. The sale path now books SelectedIndex * 5 draws for "Next" entries, with index 1 giving 5. Entries from index 7 on are later single draws. The count used for pricing has to match that. I will handle TextChanged and read the count from the entry's text rather than from the index. A "Next" label already states its count, and Val copes with the padding in "Next  5" after the five-character prefix. Any entry that does not start with "Next " books one draw. After setting the count I call LbTicket_TextChanged so the total is recomputed, which it probably does.

The index-based booking and this text-based count must agree, so I need to check that the list order still puts "Next 5" at index 1. A test should pick "Next 10" and expect ten times a single draw's total. It should then pick a later single draw and expect the total to fall back to one draw.